The structure query (SqlConsultaDsStruct) breaks on upper-case queries. getBetween only matches "select " and "from" in the exact case given, so "SELECT Nome FROM ClienteStruct WHERE Nome = 'Ana'" returns no column list and gets no structure or data. Any keyword casing should work, and the tests should cover it.

Today getBetween uses Contains and IndexOf without a comparison option, so it is case-sensitive. With "SELECT a FROM t" it returns an empty string, and the existing test pins that result. SqlConsultaDsStruct then builds its "into" query by calling Replace with that column list. With an empty list Replace throws an ArgumentException, so no statement is built. Even with a real list, Replace rewrites every occurrence, not just the one after the first select. The temp table name comes from DateTime.Now.Millisecond, so two calls in the same millisecond on one database collide. The DBF insert also quotes NULLs as strings.

I'll make getBetween use OrdinalIgnoreCase both for the check and for the two IndexOf calls. I'll insert " into Tmp…" at a computed position: the first case-insensitive "select " plus the length of the column list. A Guid gives a unique table name. I'll also write null for NULL values. The old getBetween assertion flips to expect "a ". The new test should check that an upper-case query on ClienteStruct returns one structure row naming Nome and one data row with "Ana".